On the help desk incident survey screen, clearing a survey's answers does nothing useful, because it targets the wrong table name. The delete needs to hit the table the survey answers actually live in, so the questions can be reloaded fresh. Also, clicking either survey report button when no survey tab is selected crashes the form. Those buttons should just do nothing in that case.

The handler that clears a survey builds a delete against HelpDeskIncidentSurvey, filtered by HelpDeskIncidentID and the selected tab's Key as surveyID, and then calls LoadOrInsertQuestions. The answers are stored in HelpDeskIncidentSurveys, plural. So the statement either fails or removes nothing, and the reload brings back the old answers. The fix is the table name. I'll leave the string concatenation alone to keep this change narrow. That handler also dereferences SelectedTab without a check, which probably deserves a look later.

Button3_Click and UltraButton1_Click both pass UltraTabStripControl1.SelectedTab.Key and SelectedTab.Text to subs.OpenReport, for the "HelpDeskSurvey" and "HelpDeskSurveyAll" reports. When the strip has no tabs, or none is selected, SelectedTab is null and the click throws. I'd rather return quietly than show a message, because a report with no survey has nothing to display. Disabling the buttons would mean tracking tab state elsewhere, and a guard at the call site is simpler. A test should check two things. First, clearing a survey leaves no rows in HelpDeskIncidentSurveys for that incident and survey. Second, clicking each report button with no selected tab raises no exception and never calls OpenReport.